In the channel connection code for the Modbus TCP, Modbus RTU-over-TCP and Modbus ASCII-over-TCP transports, the variable that holds the result of ConnectServer() is called `flag`. The name reads like a boolean, but the variable is a result object whose IsSuccess is checked. I would like these variables renamed to say what they hold, so the connection logic is easier to read and maintain. Behaviour must stay exactly the same.

In each of the three TCP-based Modbus branches, the code builds the client from channel.SREMOTEIP and channel.SREMOTEPORT, sets ConnectTimeOut from RECONNECTIONTIMESLOT, and calls SetPersistentConnection. It then stores the return value of ConnectServer() in a local named `flag`. If `flag.IsSuccess` is false it throws a bare Exception, and the shared catch logs the failure, marks devices 通讯异常 and sleeps. On success the channel is moved to ChannelStateCode.正常.

The name `flag` suggests a bool. That hides the fact that this is a result object that could also carry an error message. I'll rename it to `connectresult` in all three branches so the intent is clear where it is used and the three transports read the same way.

I'm not changing the control flow. Throwing to reach the common catch is deliberate, as the existing comment explains, so I'm keeping it. Passing the result's message into the exception could be a separate improvement, but it doesn't belong in a pure rename.

Each local is scoped to its own branch, so the new name can't clash with anything. No other code needs to change.

There is no new behaviour to test. A compile check is enough, and any existing connect-failure tests should still show the channel going to 通讯异常 when ConnectServer fails and to 正常 when it succeeds.